The device models and the polling code track alarm and running state with bare numbers. Examples are 191/201 and 192/202 for YEDFA input and output power, 118/119 for TAWG temperature, 211/212 for OPM input power, and 1, 2, 3 for normal, fault and offline. Only scattered comments explain them, so the code is hard to read and easy to get wrong when someone adds or checks a state. Every one of these uses should refer to the shared event-type and device-state definitions by name. The stored values and the alarm and recovery behaviour must stay exactly the same.

Today the Value_INPUT setter works like this. When INLOS has a value and it equals 0, the setter checks whether State_INPUT is already 191. If it is not, it reads the Number setting and may raise a record. It then sets State_INPUT to 191 whether or not anything was recorded. In every other case it reports a recovery only if State_INPUT was 191, and then sets it to 201. Value_OUTPUT does the same with OUTLOS, 192 and 202. The fields start at 201 and 202, so a board that never alarmed reports no recovery. State starts at 3, and the trailing comment says 1 is normal, 2 abnormal and 3 offline. The same literals are repeated in the polling code that derives model.State, in the TAWG and OPM models, and in the NMU-offline checks.

None of this is broken. The trouble is that each number carries meaning that a reader has to rebuild from comments. A typo such as 129 for 192 would compile and quietly break alarm deduplication. The DataDictionary enums enum事件类型 and enum设备状态 name these codes: YEDFA输入功率告警, YEDFA输入功率告警恢复, YEDFA输出功率告警, YEDFA输出功率告警恢复, TAWG模块温度告警 and its recovery, OPM输入功率告警 and its recovery, and 离线, 正常 and 告警 for device state. I will use those names everywhere the literals appear.

I will keep the fields as int and cast the enum members with (int) at each comparison and assignment. I will not retype State_INPUT, State_OUTPUT, StateTAWG, State_PowerIn and State as enums. They are public int fields read from several other classes, and their numeric codes may be compared or stored elsewhere. Changing their type would spread further than this cleanup should, and casting keeps every consumer unchanged. The trailing comment on State can stay, because it still describes the numbers behind the names.

The main edge case is value equality. The change only preserves behaviour if each enum member has exactly the number it replaces: 191, 201, 192, 202, 118, 119, 211, 212, and 1, 2, 3 for 正常, 告警 and 离线. I still need to check the enum definitions member by member, not assume them. Above all, the initial values must stay the recovery codes, and State must still start offline. Otherwise the first normal reading would emit a spurious recovery record, or a board would look online before it is polled. The Number == 10 handling and the unconditional state updates stay exactly as they are.

Besides this model, the same replacement has to happen in the status-polling routines for YEDFA, TAWG and TDCM, in the NMU offline guards before Send, in the timer check on mac.nmu.State, and in the State initialisers of the other model classes. That covers ModelTDCM, ModelNMU, ModelTAWG, the OPM model and the rest. A test should pin the numeric value of every enum member used. It should also drive Value_INPUT and Value_OUTPUT through the sequence INLOS 0, 0 again, then nonzero and null. That checks that the state moves between the alarm and recovery codes and that OnUpdateRecord fires once per transition. A last check is that a fresh model reports State equal to 3.